Across the visual-element code, "nothing is bound here" is checked by comparing against a shared sentinel reached as `Visuelembase.E.yd`. That path says nothing about what it means. A reader of VariableBinding, the text editor, meters, charts, alarms and the rest cannot tell that these checks are null guards. Comments even have to explain "when it matches E.yd". I want every place that uses this sentinel to reach it under a name that states it is the null/unbound marker. Behaviour must not change: the same guards, defaults and writes as today.

In VariableBinding, every accessor compares one of its bound fields against `__gtemp.Visuelembase.E.yd`. The fields are TextValue, NumericValue, BoolValue, AltTextValue and AltNumericValue. If the field matches, the getters fall back to defaults. GetStringValue and GetAltTextValue return a fresh empty `__IecString`, GetUintValue and GetDintValue return 0, and GetBoolValue returns false. The setters skip WriteValue or bvl, and the Has* methods return the negation of that equality. So `E.yd` is acting as the "unbound" marker, but nothing in its name says so. That is the whole problem. The logic is fine, and the guard simply cannot be read without already knowing the convention.

The need covers more than this class. The same member is used in OnlineVariableElement when deciding IsRegistered, in the text editor's flag checks, and in the meter, salarm, trace, datetime and base code. It also serves as an initial value. MeterScaleList.__init casts it to `MeterSegment[]`, the wincontrols list casts it to `Lkv[]`, and the xychart casts it to `ClientData2`. So I need to rename the reference at every use site, not only in VariableBinding. Files beyond the ones I edit first probably reference it too and need the same treatment.

The code suggests a shortcut: since these are null checks, replace them with plain `== null`. I'm not doing that. I can't be sure from these call sites that the sentinel is literally the C# null. If it is a distinct object, a null comparison would flip every Has* result and start calling WriteValue on unbound fields. Instead I'll reach the sentinel through a container on Visuelembase with a descriptive member name, and make that member yield exactly the same reference `E.yd` does today. Identity comparisons and casts then behave the same. Whether `E.yd` itself should stay as an alias for code I haven't touched still needs a look.

Behaviour has to be preserved exactly, including the form of each comparison. Some sites use `==` or `!=`, while OnlineVariableElement, the meter and datetime use `ReferenceEquals`. For VariableName, a string, ReferenceEquals is identity, not value equality, so I keep the comparison operator at each site as it is and only swap the operand. The casts to array and class types must keep succeeding, which again argues for the same underlying reference. Comments that mention `E.yd` by name, such as the one in GetStringValue and the ones in OnlineVariableElement and trace, will read stale afterwards and probably deserve a look.

Everything around the guards stays as is. That includes the 0xFFFF mask in GetUintValue, the `(int)10` tag on numeric and text writes, `(int)11` on SetBoolValue, and the deep copy of the string argument before text writes. I'm changing only which expression names the sentinel.

A test should pin down that the renamed member is the same reference as before. For a VariableBinding whose fields all hold the sentinel, every Has* should return false, GetUintValue, GetDintValue and GetBoolValue should return 0, 0 and false, and the string getters should return empty strings. None of the setters should reach WriteValue or bvl. With real bindings in place, the Has* methods should return true and the writes should go through with the existing tags. A small check on the init paths, such as MeterScaleList.__init, should confirm that Segments still ends up equal to the sentinel and that the cast does not throw.